When a user edits the middle-school education cost box for the third or fourth child and leaves it, nothing recalculates. The child's education table, totals and plan stay stale, unlike other fields. Leaving the box should trigger the same recalculation and save, so the figures shown match what was typed.

The chi_edu_mid_school_val3_Validated and chi_edu_mid_school_val4_Validated methods already hold the recalculation logic, working with child_edu_tbl3 and child_edu_tbl4, fam_stru_tbl and fam_pat_tbl. They are never subscribed to anything, so they are dead code: their signatures carry no Handles clause. Many sibling handlers in this partial Form1 (elementary, college, maininc/maineme/subinc/subeme boxes) have the same gap. The controls are probably declared Friend WithEvents, as the other boxes are, so a Handles clause on each Sub is enough to wire them.

I prefer Handles over AddHandler in a constructor or Load, because it matches how VB designer code wires events and keeps the link beside the method. If the designer also adds a handler for these controls, the method would run twice, so that still needs a look. A test should tab out of each box after entering a value and check that the child's stored yearly amounts and totals update once.